Two spots in the elemental pairing code read poorly. One keeps a throwaway temporary just to take its name. The other uses a flag named `heralding` that says nothing about what it tracks. Tidy both so the intent is clear, with no change in behaviour.

In the helper that builds the cells for each elemental effect, the loop over ElementalEffect.All stores `cfg.PairFor("elemental", other, e)` in a local `pr` and then adds only `pr.name` to the list. The local serves no purpose, so I can add the name straight from the call. Further down, where a row with elemental pairs gets its combined name, the loop ORs each pair's `isTitle` into a boolean called `heralding` and then assigns it to `row.isTitle`. The comment already says the row counts as a title if any elemental outcome is one, so `anyTitle` states that directly.

Both edits are pure renames or inlining. PairFor is still called once per effect in the same order, and the join with " / " is unchanged. The empty-pairs branch and the else path are untouched. Existing tests on row names and title flags should keep passing, so there is nothing new to test.